The UnityLinker and Il2Cpp build actions each copy `settings.Arguments` into a temporary list and turn it back into an array before registering the action. That copy adds noise and an extra allocation and does nothing useful. Both actions should receive the settings' arguments directly, with the command line and the action registration behaving exactly as before.

In both the UnityLinker and Il2Cpp paths, the code declares `var arguments = new List<string>()` and then works out `executeCommand` from whether `settings.ManagedCli` is empty. After that it calls `arguments.AddRange(settings.Arguments)` and passes `arguments.ToArray()` into `Bee.Core.Backend.Current.AddAction`. Nothing else is ever added to the list, so it is just a copy of `settings.Arguments`. It looks like leftover scaffolding from a time when extra arguments were meant to be appended.

I'll pass `settings.Arguments` straight to `AddAction` and drop the list in both places. This only compiles and behaves the same if `settings.Arguments` is already the type `AddAction` expects, probably a `string[]`. I need to check the settings type's declaration, because if it is an `IEnumerable` or `List`, I would still need a `ToArray()`. There is one aliasing question. Before, `AddAction` got a fresh array, and now it gets the settings' own array. If the backend keeps it and someone later mutates the settings array, the recorded action could change, so I'll confirm nothing writes to it after registration. A test should check that the registered actions' argument lists for both UnityLinker and Il2Cpp stay identical, in order, to the configured arguments. It should also check that response-file generation is unchanged.